The project does not compile because `BrPropId` is declared in two places. The copy in this file conflicts with the one in GameEnums.cs, which the callers actually rely on. We need a single declaration so the build succeeds without breaking any existing callers.

This file declares `BrPropId` with its members, up through values like `InfiBombArea2 = 9997` and `InfiBombColors = 9996`. GameEnums.cs declares it too, and the callers use that copy's member names and values. Two declarations of the same type in the global namespace stop the build. I'll keep the enum text here but wrap it in `#if DUPLICATE_DECLARATION`, with a comment that points to the built copy. That symbol is probably not defined, so the compiler skips the block, and the text stays in place for later comparison. I do the same for the duplicate delegates in the other files. Deleting the block outright would also work, but it would lose the record of what this file used to declare.

`BrPropIdExt` stays outside the guard. It still has to compile against the GameEnums.cs enum, so every member it names, such as `InfiLife`, has to exist there. I still need to check that.

The doc comment on `Last()` says Enum.GetValues gives back the largest member, InfiLife. I can't be sure InfiLife is the largest value in the other copy, so I'll drop that name from the comment.

A clean build is the main test. Beyond that, a test should pin down what `Last()` returns against the enum that actually gets compiled.